In the run history view, a run whose permissions or audit data check passes displays the catalog differences in place of its own differences. When a check passes, the Permissions and AuditData differences fields should show that category's own data, so users see accurate results for each check.

Right now, when runModel.PostRunModel.Permissions_Status is Success or Pass, the code sets runModel.Permissions_DifferencesData from catalogData.ToString(). The AuditData branch does the same thing and sets AuditData_differencesData from catalogData when its status passes. This is probably a copy-paste slip from the catalog branch. The result is that both fields repeat the catalog text. The nearby code already builds a permissionsData and an auditData value, and those are the sources these assignments should read from. The RunStatus assignments beside them are already correct.

I'm changing only the two right-hand sides so they use permissionsData and auditData. I still need to look at the failing else branches to check they also read from their own builders, because the same mistake could appear there. A test should use a run where catalog, permissions and audit data all differ and all pass. It should then assert that each DifferencesData field matches its own category's content, not the catalog's.